In the photo upload handler, the variable that holds the minute-based prefix for saved file names is called `strPath`. It is not a path, so the upload code is hard to read. It also calls `.ToString()` on strings for no reason. I want it renamed, simplified and matched with the other upload page, with behaviour unchanged.

The upload code takes the current minute from `System.DateTime.Now.Minute` as a string prefix. If a file with that prefix plus `fileName` already exists under `Server.MapPath(folderName)`, it retries with the minute plus "_" and a counter. The result is used to build the saved name `mfile` and the crop name `strnewFileName`. The variable is called `strPath`, but it never holds a path, and `strPath.ToString()` is redundant on a string. I'll rename it `strMinute` and drop the extra `ToString()` calls. The other upload page has the same block with `currentDate`, and I'm renaming that one the same way so the two stay consistent. I'm keeping the collision loop as it is, because changing the naming scheme is out of scope.

Nothing about behaviour should change. The loop still re-reads `Now.Minute` on each retry. The crop name still uses the same prefix as the saved file. A quick check is to upload the same file twice within one minute and confirm the second save gets the "_1" suffix and a matching "_imgcrop" name.